Once an asset bundle is released early, after its assets are loaded, `Free()` no longer cleans those assets up. The sprites, textures, audio clips and texts stay in memory after the bundle is freed. Freeing should also release every asset kept from the bundle, so memory does not keep growing across loads.

Right now `Free()` calls `_bundle.Unload(true)` when `_bundle` is non-null and then sets `_objects` to null. That is enough while the bundle stays open, because `Unload(true)` destroys everything loaded from it. Loading is changing: it will unload the bundle with `false` as soon as the assets are pulled into `_objects`, which probably means `_bundle` is already null by the time `Free()` runs. In that case nothing destroys the kept assets, and dropping the `_objects` reference does not free Unity objects.

So after the bundle check, if `_objects` is non-null, I walk the `sprites`, `textures`, `audioClips` and `texts` dictionaries and call `Destroy` on each value before clearing `_objects`. Destroying a null or already-destroyed entry should be harmless. I still need to check whether a sprite and its texture can both appear, in which case the double destroy is fine. I also need to check whether both the `Unload(true)` path and the loop can run for the same assets. The loading code has to change to use `Unload(false)` and null `_bundle`. A test should load, free, and assert that the kept assets compare equal to null.